The annotation service's SaveSemanticNode accepts any sentence id that exists in the Sentence table, including sentences from the QA log that belong to no loaded corpus. Saving a corrected tree for such a sentence stores a RevisedTree even though the corpus never holds that sentence. Only sentences in the loaded corpus should be accepted. For any other id, the call should be refused and nothing stored, the same as for a tree that does not parse.

Today SaveSemanticNode checks `cosentence.GetSentenceViewRow(sentenceid)` and refuses only when no row comes back. Any row in the sentence view passes, so a sentence inserted just for the QA log goes through. The tree then parses, and `SaveRevisedTree` writes it to the database even though the corpus has no entry for the sentence. The real question is whether the sentence is in the corpus being annotated. The corpus already answers that through `CorpusSentencehashtable`. I'll take `KnowledgeSet.Corpus` first, check `ContainsKey(sentenceid)`, and throw the same "is not in the corpus" message before anything is parsed or saved. Checking `CorpusSemanticNodes` instead would be wrong, because the later branch already treats a missing node as a possible case. Keeping the database lookup and adding the corpus check would just be redundant. The doc comment should now say "a sentence that is not in the corpus" rather than "an unknown sentence".

In the existing test I'll rename the method to match and insert a second sentence, "狗睡了", that no loaded corpus contains. Saving the valid tree against it must throw, and its RevisedTree must stay null afterwards. The existing assertions must keep holding: the bad tree is refused, `int.MaxValue` is refused, the first sentence's RevisedTree stays null, and the corpus node for the first id still reads "狗叫". The test builds a fresh KnowledgeSet after inserting both sentences, so whether the new sentence falls outside the loaded corpus probably depends on how the corpus is loaded. That still needs a look.